A sensor that has credentials, such as an FTP size sensor, fails when it is loaded through GetAllSensors and checked after that loading session has closed. Its credentials are not available then. Sensors loaded this way should check correctly, the same as sensors loaded through the GUI check path.

Today, inside the session, GetAllSensors initializes each condition's AssociatedActions and every property value of those actions. For the sensor itself, it walks the class metadata and initializes only the properties whose type IsCollectionType. Any sensor property that maps to an entity or component reference, probably the credentials on FTPSensor, stays a lazy proxy. Touching it after the session closes then fails. I could extend the filter to cover entity types too, but the action loop already initializes every value from GetPropertyValues. Doing the same for the sensor is simpler, and it covers collections and references alike. Values that are not proxies should be harmless to pass to NHibernateUtil.Initialize, since the action loop already does this.

The GUI check path copies the sensor in its own session, so it needs the same loop right after Refresh. The test should store an FTPSizeSensor with a username and password and load it through WatchConfig.GetAllSensors. It should then call Check outside the session and assert that the read Size is 2, which proves the credentials were usable.